The enum members of protocolCoreDB.Version and protocolCoreLog.Cmd now use the protocol's naming. Version has Major and Minor, and Cmd has CMD_SYSLOG, CMD_ACCLOG, CMD_SERVER_INFO, CMD_ACTLOG and CMD_STATLOG. The core serializer still refers to the old member names, so it no longer builds against the current enums. Messages carrying these fields cannot be serialized until it does.

The serializer should read and write these enums under their current names. Each wire number should keep mapping to the member that now owns it, so data exchanged with the other services keeps its meaning.

For protocolCoreDB.Version, the Write method emits the field header first and then checks the value against two members, Ten and Eleven. Anything else goes to ThrowEnumException. The matching Read branches return Ten or Eleven. The protocolCoreLog.Cmd pair works the same way with a chain of five nested inequality checks: AccLog, ActLog, AccLogCmd, ActLogCmd and ServerInfo. The innermost branch throws, and Read unwinds the same order in its nested else branches. None of those names exist on the enums any more, so these methods fail to compile. The other serializer partials in this set are moving to Major/Minor and CMD_-style names for their own enums as well, and this file has to follow.

I can't treat this as a one-to-one rename by meaning. Each position in the check chain corresponds to a specific wire number, and Read's branches must mirror Write's. So I replace names slot by slot. Ten becomes Minor and Eleven becomes Major. That probably mirrors the other Version serializers, where Minor goes on the wire as 0 and Major as 1, but I still need to confirm the numbers written in this file's branches. For Cmd, the first slot becomes CMD_SYSLOG, then CMD_ACCLOG, then CMD_SERVER_INFO, then CMD_ACTLOG, then CMD_STATLOG. The old ServerInfo slot is now CMD_STATLOG, and the old AccLogCmd slot is now CMD_SERVER_INFO. A search-and-replace by similar-looking names would therefore swap meanings on the wire. The slot order has to come from the enum's declared values.

I'm keeping the nested-if shape and the throwing fallbacks as they are. Restructuring isn't needed, and the order in which the header is written and the value is checked stays the same. The key edge case is drift between Write and Read. If one side gets a name the other doesn't, that member serializes but throws on read, or the reverse. The other changes in this set touch the same serializer class, and I still need to check that the remaining partials compile with no old member names left over.

A test should round-trip every member of both enums through the serializer and get the same member back. It should also check the wire number for each member, comparing Cmd's against the declared enum values. Finally, it should confirm that an undefined value still throws on write and that an unknown wire number still throws on read.